The user form misbehaves when it is used more than once. After it has been used to create a new user, opening it again for an existing user still inserts a record instead of updating that user. Separately, if a close is refused because no racing category is chosen, the form stays open but stops reacting to the input panel. Both should work correctly on every use.

Right now `ReInitialize` sets `newUser` to true only when `theUser` is null and never sets it back. Once the form has handled a new user, the flag stays true, and closing after editing an existing user takes the insert path. I want the flag to follow the argument on every call, so I assign it from `theUser == null` before the null check. That way an existing user always gets updated, however the form was used before. A test should open the form for a new user, then for an existing one, and check that the second close updates.

The `inputPanel1.EnabledChanged` handler is detached at the top of `UserForm_Closing`, before the category check. If `comboBoxRacingCategory.SelectedItem` is null, the close is cancelled and the form stays open, but the handler is already gone, so the layout no longer follows the input panel. The form is probably also shown again through `ReInitialize`, and would lose the handler the same way. I move the detach into `Dispose`, which runs once when the form is really finished, and update the constructor comment to match. `inputPanel1` is created in the constructor, so it is never null there. A test should cancel a close with no category chosen and then check that toggling the input panel still reaches `inputPanel1_EnabledChanged`.